Several edge cases around transfer packages and submission validation are unreliable or unchecked. Looking up an item that a package does not hold should return nothing and report one error. Exporting an entry that has no document list of its own should still bring its previous entry's attachment into the package. Package XML with a non-standard declaration should be read in the encoding it declares, so accented letters and the euro sign come through intact. A submission whose declaration list is missing should get the usual "no declarations" validation error instead of failing. Each of these needs a test.

The transfer-package test in this file already builds a package, reads a submission back through `package.DataReader`, and checks that internal comments and the object title are gone at the internal export level. The validation test already checks the blank-state and blank-contributor messages. Neither one looks at the awkward inputs: an unknown item id, an entry whose `DocumentReferences` is null, package XML written in a single-byte encoding with a flawed declaration, or a submission whose `Declarations` is null. These are the places where the reader, the exporter, the XML loader and the validator probably throw, or quietly do the wrong thing.

Where a case fits an existing test, I add it there. The round-trip test already has a package and an `errors` list, so calling `RetrieveEntry` with a fresh Guid and asserting both a null result and `Assert.Single(errors)` costs only a few lines. `Assert.Single` only works if `errors` is still empty at that point, so I need to confirm that the earlier reads in the test add nothing to it. The null-declarations case goes at the end of the validation test: a new `NewSubmission()` with `Declarations` set to null, run through `ValidationManager.ValidateSubmission`, expecting `ValidationMessages.SubmissionContainsNoDeclarations`. I check the message text, not the field path, because the path for a missing list is less certain.

The attachment case gets its own test. It saves three bytes through `AttachmentManager`, which gives a real attachment id. It clears the entry's own documents and gives it a `PreviousEntry` that holds a `PR3Document` pointing at that id. Then it creates an internal-level package and calls `AddEntryToPackage`. Reading the archive back with Ionic.Zip and looking for an entry name that starts with the id shows the file was packed. I check with a prefix because the stored name probably carries an extension or suffix. Setting `DocumentReferences` to null, not just clearing it, is the point: it covers both the null-list path and the fallback to the previous entry.

The encoding case calls `XmlHelpers.LoadWithFixes` on raw bytes, so it needs the Helpers namespace and System.Text. Each declaration uses `standalone="true"`, which is not a legal value, so the loader's repair path has to run. The repaired text must still be decoded in the encoding the declaration names. I use two samples. Latin-1 with "Café" covers ISO-8859-1. Windows-1252 with "5 €" matters because the euro byte means something different in Latin-1, so a loader that maps both to one encoding fails here. The test takes code page 1252 directly from `CodePagesEncodingProvider.Instance`, so the test itself needs no provider registration. The loader probably still has to register the provider, or resolve the encoding the same way, and that needs a look.

The tests together fix these behaviours in place: a null result plus exactly one error for an unknown id, the previous entry's attachment inside the archive, exact text from both encodings, and the no-declarations message for a null list.